After a wedding stage is cleared, the game sends the player to a skin lobby page rather than back where they came from. Outside editor mode it should return to the game room, as other stages do after a clear. In editor mode, where there is no room, it should return to the lobby.

Right now the clear handler in WeddingUI resets Time.timeScale to 1 and sets the finish mode to PVP_CLEAR. It then calls ChangePage with LobbySkinEditStage when weddingStage.isEditorMode is true and LobbySkin otherwise. Both targets are skin pages. A normal wedding clear therefore leaves the player in the skin lobby instead of the room they played from. The comment states the current rule: the skin-edit lobby page in editor mode, otherwise the normal lobby.

My fix is to keep the isEditorMode branch but point it at MAIN_PAGE_LOBBY and MAIN_PAGE_GAMEROOM. The three flags stay false, true, false, as they are now. It is probably worth checking what the other stage UIs pass here so the behaviour matches. A test should cover both branches and confirm the page that appears after a clear.